The Firebase config table classes name their path constants after other tables, so ESurpriseRewardTableConfig's path lives in a field called EPlayAction_Tag. Each class's constant should be named after its own class and table, so readers aren't misled about which database node is read.

In ESurpriseRewardTableConfig, the private static string EPlayAction_Tag holds MainDatabase.rootTable plus "Config/ESurpriseRewardTableConfig". It is used once, when the constructor's lazy init calls FirebaseDatabase.DefaultInstance.GetReference and ESurpriseRewardConfig_DatabaseReference is still null. The name probably came along from a shared template. It has nothing to do with play actions, and several sibling classes carry the same misleading field name.

I'm renaming the field to ESurpriseRewardTableConfig_TAG, which matches the class-plus-_TAG form I'm using across the sibling config classes. The value stays exactly the same, so the database path and the read behaviour are unchanged. Because the field is private, its only use is the GetReference call, and that one reference gets updated with it. The rename needs no new test beyond a clean compile. A quick check that the reference still points at the same node is enough.